The world test for an attack on a wild stops too early. It checks that an attack without troops is refused, that an attack with two troop types marches once the weak-attack warning is answered, and that its line is drawn. It never follows the attack to its end. So nothing checks that the attack occupies the wild, that the fortress then lists it among its conquests, or that the report's dropped items appear in the generic pop-up (#70). The test should carry the march through to these outcomes, so that a regression in any of them fails it.

Today AnAttackOnAWildMarchesTwoTroopTypesAndDrawsItsLine stops after three checks. The march line reaches 100,101. The recorded march reads "AttackMarch 100,101 Porter=4,Conscript=30". The city has 70 Conscripts left. Everything after the march starts goes untested: the arrival, the occupation, the conquest list and the mail report with its drops. For #70 I need the last of these covered, because the dropped items are shown in the generic pop-up.

I won't wait out the march in real time. The test base is getting a shared FinishTheMarch helper. It finds the march job on the job bar, opens its speed-up dialog and presses the instant button. I'll call that and then expect the city's last march to have status "encamped". This is better than setting the march state directly, because it goes through the real job bar and speed-up path. I also expect the helper to be reused by other tests, such as the alliance resource-sending one.

Next I switch back to the city and wait for three things: the city view is up, the main container takes the mouse, and no dialog is open. Then I tap slot 0 to open the fortress and move to its second tab. There I check the conquest items that have a terrain. Their coordinate labels should read "[101, 102]" and then "[100, 101]", in that order. So the new wild shows up after the one the player already held, and filtering on Terrain leaves out any placeholder rows.

After closing the fortress I open the message list and go to its second tab. I wait for the row whose sender is "Lake", which is probably the wild's report. Rows may arrive late, so I poll VisibleItems with a generous timeout rather than reading them once. Pressing the row's bgButton should open GENERIC_POP_DIALOG holding a DropItemAndArmor table. The table should have exactly two rows, named items.SpeedUp1m.name and items.SpeedUp5m.name, in that order. The count guards against duplicates and the names guard against the wrong items. The test still ends with an empty Host.Exceptions. I'll also update the comment above the test so it mentions the occupation and #70.